Rhinestone placement goes wrong in several small ways, and they add up. A tiny closed sub-path in a compound shape gets its stone at the centre of the whole shape. With "uniform distribution" on, a run shorter than the spacing ends up with an infinite spacing. The first stone of a later segment is checked and recorded at a different spot from where it is drawn. Fill rows are spaced by the gap alone in some cases. Without a contour, the fill lands on no layer of its own. Stone counters carry over between runs. All of this should be consistent and predictable.

First, the small-shape shortcut. If a closed sub-path is smaller than one diameter plus twice the spacing, one stone goes at its centre. That centre comes from `aktiveShape.RightX - SizeWidth/2` and `aktiveShape.TopY - SizeHeight/2`, which is the centre of the whole shape. For a compound shape with several small islands, every island aims at the same point. That point fails `sp.IsPointInside` or collides, so the islands get no stone. The centre has to come from `sp` instead: `PositionX + SizeWidth/2` and `PositionY - SizeHeight/2`. The sibling implementations need the same correction.

Next, the evenly distributed spacing. `i` is the floor of run length over spacing. When the run is shorter than the spacing, `i` is 0, so `dist1` divides by -1 and `dist2` divides by zero. The chosen spacing then comes out negative or infinite, and the rest of that run gets no stones. I'd rather guard the block with `i>0` than special-case the arithmetic. The entered spacing then simply stays in force, which is the natural reading for a short run. The case `i==1` still divides by zero for `dist1`, but that infinite candidate loses the "closer to the spacing" comparison, so I can leave it. A test should use a path with a short connecting section, such as 10 then 2 then 10 units. It should expect a stone at the corner where the short section starts and normal spacing afterwards.

Third, the first stone of a later segment. It is drawn at `yt`, but `CheckCollision` and the `nodeList` key both use `segment.StartNode.PositionX`. So the collision test looks at one spot and the stone sits at another, and later checks compare against a position no stone occupies. Check, draw and record should all use `yt`.

Fourth, `CalculateDistance`. It starts `distEin` at `abstandEingabe2`, which is only the gap. In the fitted branch it returns a full pitch. So an exact multiple, or a height below one pitch, hands back a gap where every other case gives a pitch, and rows get packed too tightly. Starting from `abstandEingabe2+durchmesserMM2` makes the function always return a pitch. The doc comment should say so too.

Then the run-level problems. `globalAnzahlSteps`, `aktualGlobalStep` and `anzSteineGlob` are only ever increased. A second run therefore reports progress and stone counts on top of the first, so I reset them at the start of the run. The fill layer "Strassfüllung" is only set up when `check2 && check4`. Without a contour and without the own-fill-layer option, the fill has no dedicated layer at all. That case should create the layer as well, so the condition becomes `check2 && (check4 || !konturStrass)`. When separating a shape throws, `continue` skips everything after it for that shape. I'd set `separation` to an empty `ShapeRange` instead, so the loop body runs through with nothing to separate and no shape is silently skipped. I still need to check exactly which steps after it depend on that. Finally, `FillLayerTemp` is never cleared between shapes. Leftovers from one shape probably interfere with the next, so I delete and recreate it after each shape.

For tests, the fill test should run without a contour and without the own-layer option. It should assert that stones exist on "Strassfüllung" and stay inside the filled square. For pattern 2 it should also pin down where the stones in the leftmost column go.